The test helpers for building scene-style objects and recording event-point output currently live as top-level types in the actions test file, a static helper class plus a free-standing action recorder, and other test classes reach them through a qualified prefix. The wanted outcome is to keep these helpers scoped to the actions test class instead of the global namespace. The paths, connectors and sound test classes should still use them, calling the scene builder, camera setup and recorder without a prefix. Readability matters here because these helpers appear in almost every test.

Right now the actions test file declares two top-level types next to ActionsTests. One is RecordAction, an ActionBase subclass that collects target names and offers a static On helper to attach itself to an EventPoint. The other is a static class SceneKit holding Scene<T> and MainCamera. In PathsTests and the connectors tests every use is spelled SceneKit.Scene<...> or SceneKit.MainCamera(), while RecordAction.On is already used without a qualifier because the type is global. That is noisy, and these helpers leak into the global namespace of the test assembly even though they only exist to support engine tests.

I am folding both into ActionsTests. RecordAction becomes a nested public class, and Scene<T> and MainCamera become public static members of ActionsTests directly. Each consuming file then adds using static ActionsTests, which brings in the static methods and also the nested type, so RecordAction.On keeps working unqualified. I could move the helpers up into EngineTest so every subclass inherits them, but that puts scene-building concerns into the shared base fixture. I could also keep SceneKit and add using static SceneKit, but then the global types stay. Nesting them in ActionsTests keeps the ownership where the helpers were written and still lets the other files call them bare.

In PathsTests that means adding the using-static directive and dropping the SceneKit prefix from MainCamera and from the Scene calls for PickingHelper, CSimplePath, CPathMove, PathWalker and DotedLineDrawer. ConnectorsTests gets the same treatment. SoundTests needs the directive too, probably because it uses RecordAction, which is no longer a top-level name. Inside ActionsTests the explosion test's MainCamera(384) call loses its prefix as well. I also need to watch for name clashes. A member called Scene or MainCamera on EngineTest, or anything in Unity's namespaces, would win over the using-static import or make the call ambiguous, so I need to check that the calls still bind to the helpers. Any other test file that still says SceneKit will stop compiling, so I have to search the whole project for remaining references.

Nothing changes at runtime. Scene<T> still builds the object with all components present before it wakes, and MainCamera still tags an orthographic camera at z -10. So the test for this is simply that the existing suites compile and their assertions pass unchanged. That includes the path stepping and timing checks, the dotted-line dot reuse, the connector event recording and the explosion test.